Fighters can end up outside the arena. When one fighter is shoved by the other's body, or knocked flying into a wall, they can sit past the map's left or right edge. A knocked-down fighter can also stay stuck out there instead of bouncing back. Dashes aimed at an enemy pinned against an edge land the attacker on top of the enemy rather than beside it. Fighters should always stay within the map's width. A knockdown should bounce cleanly off the edge, and an attacker closing in on a cornered enemy should arrive on the side that has room.

Right now nothing in the per-frame update limits a fighter's x to the map. The update runs UpdateTimers and UpdateKnockdown, returns early if the fighter is dead, and otherwise goes on to movement and shield boxes. The only bounds check is inside the knockdown fly. There, a position past +mapWidth/2 sets knockdownFlyToLeft and cuts the fly speed to a tenth, and past -mapWidth/2 does the reverse, but the position itself is never clamped. Those tests also ignore the current direction. A fighter who has already turned left but is still beyond the right edge meets the same condition again on the next frame, and the speed is cut to a tenth again. The speed shrinks frame after frame while the body stays outside. The body-push overlap can also move a fighter past the edge, and nothing pulls them back. That is probably where the push in the comments comes from.

For the knockdown, I make each edge test fire only when the fighter is still heading outward, and I treat reaching the edge (>= and <=) as the bounce. After the move I clamp pos.x to the map half-width, so the bounce happens at the wall. For general drift I add a small per-frame clamp on x right after UpdateKnockdown and before the isDead return. Dead bodies that get pushed then come back too. It only writes transform.position when the clamp actually changes x.

The dash-to-enemy placement already clamps the target x. But when the enemy is at the wall and the attacker approaches from the wall side, the chosen side puts the target past the edge. The clamp then drags the target onto the enemy's body. A blunter fix would be to clamp the final position, but that is exactly what causes the overlap. So instead, when enemy x plus side times gap exceeds the half-width, I flip the side before clamping, and the attacker meets the enemy from the side with room. Another fighter's update can run before the pushed one's own update has corrected its position. So the AI's dash targeting also needs to clamp the enemy's x before computing its target, and it should be changed alongside this.

A test should start a training match and keep pushing one fighter toward an edge with repeated attacks. It should check that both fighters' x always stays within ±mapWidth/2, including during knockdown flight. It should also check that a dash at a cornered enemy ends beside it rather than overlapping, and that a knocked-down fighter bounces off the edge instead of stalling there.